The ETS manual transfer does not reliably send a clock's records under Mono. Choosing ETS mode for a hardware group, refreshing and pressing Transfer should deliver every stored record of that group's clock to the configured ETS endpoint, with its card number, time, IO type and hardware code, just as it does on .NET. This matters because operators use manual transfer to catch up missed attendance data, and records that go missing silently are lost time entries. The behaviour should be covered by the Mono jobs tests, and those tests should not break one another.

The Mono jobs test class already covers the ribbon tabs, the history dialogs, the WinKart manual transfer and the firmware history search, but nothing exercises the ETS path of the manual transfer form. That form, built with the EtsTimeAttendance mode, loads its records into a grid and sends them from there. The grid is bound again when it is sorted, and probably the transfer then reads rows from a binding that no longer matches what is listed, so some or all records never go out. The fix itself lives in the form. My part here is the test that pins down the outcome.

The test creates a clock, reads its HardwareGroupId, and adds two records whose card numbers come from the current ticks, so repeated runs against the shared database do not clash. Each record gets a time of day derived from the card's last digit. It then saves ETS settings through the real settings form: the "Gate" group, a local port, a user name and password, database saving off and active on. The manual transfer is driven through its load, refresh and transfer handlers while dialogs are auto-confirmed. Finally it fetches the receiver's record list with the same credentials and asserts that each card appears with its formatted date and time, IoType 0 and HardwareCode 23. Checking the receiver's output, not the form's internal state, catches records that are dropped between the grid and the send.

All tests in the collection share one EOSDB, and that drives the smaller edits. The new clock uses 41023. The secrets test moves from 41021 to 41022, so every test gets its own clock code, because a reused code would probably collide with another test's clock. The FrmService test can no longer expect the exact set of hardware ids, since other tests' clocks are listed too, so it asserts a superset of its online and offline clocks instead.

The monitor's sockets also need to be set up by the form, not by the test. FrmService now calls RefreshAsyncSocketForMultiService with dbServiceItemList during its own setup, so the monitor talks to the services it was created with. The test's explicit call therefore goes away, which keeps the test honest about what the form does on its own. I still need to check that nothing else relies on calling that method after construction.